The Singlish writer silently drops a letter that has no map entry, along with every letter after it in the word. So "amma,thaaththa" loses the comma and the second word. Separately, a Skype friend whose name contains a hyphen gets a wrong chat id, because the handle is cut at the hyphen. Unmapped letters should stay as typed, and hyphenated names should give the right handle.

In the converter, the greedy longest-prefix loop tries shorter and shorter prefixes. When none of them matches, it runs out and drops the rest of the word. I am changing it so the unmatched first letter is appended as typed and the remainder is matched again. The tests need to pin that down. Typing "amma,thaaththa" into txtSinglish should put "අම්ම,තාත්ත " in rtbSinChars, with the comma kept and the following word converted. I will check this before the existing "amma kohomadha" case, so the normal conversion stays covered.

CreateSkypeChat currently splits the combo text on '-' and takes the second piece. A name like "Anne-Marie Perera" therefore yields part of the name, not the handle. Splitting on "-(" matches the "Full Name-(handle)" item format. For the test, I append "Anne-Marie Perera,anne.perera" to SkypeFriends.txt, which sits beside the chats file. I toggle chkSendToSkype off and on so the list probably reloads, then select index 2. The label should read "Current skype user id: anne.perera". The test edits a shared sample file, so I restore its original text in a finally block, keeping other tests unaffected even if the assertion fails.